The main form keeps the application data folder path in a field, but only its constructor uses it. That leaves needless state on a form that is already large. The path should be scoped to where it is used, and the data directory should still be created and handed to the chart file model as it is today.

The constructor of frmMain builds the folder path by combining the ApplicationData special folder with "FSiOSvr". It stores the result in the private field dataFolder, creates the directory, and passes the path to the ChartFileModel constructor. The comment above says LogForDebug takes the path without a trailing separator, so the same value probably reaches logForDebug further down in the constructor. If no other member of the partial class reads dataFolder after construction, the field is just leftover state. I turn it into a local variable in the constructor and keep the Path.Combine expression unchanged.

Before I drop the field, I have to check the other partial files of frmMain, and any designer or event handlers, for reads of dataFolder. Otherwise they stop compiling, and they would need to get the path from somewhere else, perhaps from modelCF. Behaviour does not change: the same directory is created and passed along. A check worth keeping is that starting the app still creates the FSiOSvr folder under ApplicationData, and that ChartFileModel and the debug log still write there.